Two small cleanups in the Noob Ballista plugin. The Harmony instance ID is written out as a literal string that duplicates the plugin's GUID and could drift from it. The hover text's health-percentage cast carries a stray unary plus. Both should read cleanly and consistently.

The plugin class creates its Harmony instance with the hard-coded string "TorroTix.NoobBallista". It already has a PluginGUID constant declared alongside PluginName and PluginVersion. I'm inferring that the GUID holds the same value. If anyone renames the GUID later, the patch ID would quietly diverge, and unpatching or identifying the patches by that ID would stop matching. Passing PluginGUID directly ties them together. I should check that PluginGUID really equals the old literal. If it doesn't, the Harmony ID changes, which matters if anything else refers to it.

In the WearNTear hover logic, hpleft is computed as (int) +(wnt.GetHealthPercentage() * 100). The unary plus is a no-op, so it reads like a typo. Dropping it leaves the same truncating cast, and the colour thresholds such as the > 60 check behave identically. There is no behaviour change there, so a test only needs to confirm the hover percentage still displays the same.